The guild history list matches each entry's type against a client-side guild history enum rather than the type definitions shared with the server. If the two ever disagree, entries such as promotions, kicks, joins, leaves, item additions and guild creation show the wrong message or none at all. The list should read history types from the shared definitions, with each kind of entry still showing its existing text. This matters because the guild history should reliably reflect what actually happened in the guild, and future type changes should only need to be made in one place.

The message builder in UIGuild_History_List switches on _GuildHistoryInfo.byType and compares it against byte casts of a local GUILD_HISTORY_TYPE enum. Each case picks an interface text: 2101 for a promotion, 2102 for a kick, 2103 for a join, 2104 for leaving, 2248 for creation. A further branch unpacks i64Param through a SUBDATA_UNION for stored items. The byType value comes in with the history info, so it is really a protocol value, and the local enum duplicates it. Nothing keeps the two in step, and they will not match if the shared side is renumbered or reordered.

The fix is to switch on Teldetec.COMMON.eGUILD_HISTORY_TYPE, the shared enum, instead. The names differ. ePROMOTION becomes CHANGE_GRADE, eKICK becomes FORCE_MEMBER_DELETE, eJOIN becomes MEMBER_JOIN, eSECEDE becomes MEMBER_DELETE, eADD_STORE_ITEM becomes MAKE_ITEM and eCREATE becomes CREATE. I need to confirm each pairing means the same thing on the server. MAKE_ITEM against "add store item" is the one most worth checking, because that branch also decodes i64Param. I could instead renumber the local enum to match, but that keeps two sources of truth. Pointing straight at the shared enum is simpler and stays correct.

The case bodies should stay as they are: same text keys, same placeholder substitutions, same GetGuildGradeName use on i64Param for grade changes. Only the labels change. I keep the (byte) casts because byType is a byte. I should check that every shared value used fits in a byte, which is probably the case. Any shared type with no case still falls through to the existing default behaviour. I also need to look for other places that still use GUILD_HISTORY_TYPE. If none remain, the local enum can probably go.

A test should feed a history entry for each shared type and check that it gets the matching text: 2101 with the grade name for CHANGE_GRADE, 2102 for FORCE_MEMBER_DELETE, 2103 for MEMBER_JOIN, 2104 for MEMBER_DELETE and 2248 for CREATE. It should also check that the MAKE_ITEM path still decodes its item parameter, and that an unknown type produces no crash.